The world transform sync component is hard to read and risky to change. Network message ids such as 101, 102 and 110 are bare numbers at every send and receive site, so one typo silently breaks sync. Tuning limits (pool sizes, the 40-transform packet cap, the 100-object check budget, the 10-packet reconstruction limit, the 3-snapshot prediction cap) are repeated literals. Locals are named num, num2, flag and so on. I want this code readable and every id and limit defined in one place, with identical network behaviour so existing clients and servers stay compatible.

Today this class uses literal integers for everything that crosses the wire or bounds a loop. Message 101 carries the unreliable world snapshot, 102 is the two-way full-state init, and 110 carries server data such as serverFPS. Each appears both where it is sent and where OnReceive-style code compares messageid. The same literal 40 caps changed transforms in a packet in three places: the early return, the break inside the priority loop, and the full-state batching before SendTransformSyncMessagesTarget. Pool sizes 60 and 10 sit in the field initializer and the prefill loops. Nothing ties these copies together. If someone changes one 40 and not the others, the priority lists and the init path would disagree without any error.

My approach is to give each id and limit a name. The message ids belong with the shared network message ids used by other components. GameInstanceMode is getting the same treatment for its 104 message, so one table of ids should serve both. The file-local limits become named constants that the call sites refer to. I do not want a config object or serialized fields here. The values are protocol and tuning constants, not per-scene settings, and making them editable at runtime would invite client/server mismatch. The names have to map to exactly the old values: 101, 102 and 110 for the ids, and 60, 10, 40, 100, 10 and 3 for the limits. I will probably need to declare the file-local constants on the class and check that the shared ids match the old numbers.

Alongside that, I am renaming the locals by meaning. In the priority send loop, num becomes checkedCount, flag becomes bCheckedEnough and num2 becomes nextStartIndex. In the interpolation loop the four message variables are named new, previous, current and optimized. In the receive path, num, num2 and num3 become expectedId, receivedId and gap. In the loss rebuild, the loop counter becomes lostOffset and the rebuilt message becomes rebuiltSnapshot. In CalculateAmountOfLostFixedUpdates, the step ratio and skipped-tick count get descriptive names. There I can drop the explicit float cast, because 1f divided by an int is still float division and gives the same result.

Some literals I am leaving alone on purpose. The cleanup loop still stops at 10 checks. The `gap < -10` resync threshold stays a literal; it reads like a mirror of the reconstruction limit, but I am not sure the two are meant to move together. In the interpolation loop, the optimized transform is read from the current message, not the optimized one. Renaming makes that much easier to see. It is a behaviour question that needs its own look, so this rename must not quietly alter it. The existing comments that quote 60, 10 and 40 still match the values, so they stay accurate.

The edge cases are all about not changing semantics. The gap is computed from ushort values promoted to int, with no wraparound handling, and that must stay exactly as is. The comparisons `>= 40`, `>= 100`, `> 10` and `< 3` keep their operators; only the right-hand side becomes a name. The byte clamp on serverFPS is untouched.

A test should pin the protocol ids to 101, 102, 110 and 104, since any drift breaks compatibility with older builds. It should also pin the limits: a priority pass never queues more than 40 transforms across all lists, and a gap of 11 resets the buffer while a gap of 10 rebuilds 10 snapshots. After a run of predictions, at most 3 predicted snapshots appear before a real one arrives.